When the Aclas OS2X scale sends a frame that arrives split across two reads, the driver reports a weight of 0 for the incomplete read. Until the rest of the frame arrives, it should keep reporting the last complete weight, so callers don't see the weight briefly drop to zero.

The current test, JoinsAFrameSplitAcrossTwoReads, expects "0" as the Weight after only the first 6 bytes of a frame carrying 02.500 have come in. That means that while bytes are buffered, the driver hands back a zero weight instead of what it last knew. The joining itself works: "2.500" comes out once the remaining bytes arrive. The likely cause is that Weight is set fresh for each call and only filled in when a whole frame parses. I want the driver to remember the last parsed weight and report it whenever a read ends without a complete frame. Returning an empty value or an error would push the noise onto every caller. A half-frame is not a failure.

I'll extend the test so it first reads a full frame with 01.250. It then feeds the first 6 bytes of the 02.500 frame and expects "1.250". Finally it feeds the rest and expects "2.500". What gets reported for a partial frame before any full frame has arrived is a separate question, and this test does not pin it down.